The download-progress handling in InitLoadPage reaches through `.gameObject` on a reference that should simply be the progress GameObject itself. That extra hop is noise and suggests the reference is a component. I want the page to use the object directly for showing, hiding and checking visibility, consistent with similar cleanup elsewhere, with no change in behaviour.

Right now every place that touches `_downProcessGo` goes through `.gameObject` before calling `SetActive` or reading `activeSelf`. This covers `DownCallBack`, `HideDownProcess`, `Show`, and both the start and the completion callback of `CheckUpdate`. Once `_downProcessGo` is typed as a GameObject, that hop returns the same object, so calling `SetActive` and `activeSelf` on it directly keeps the behaviour. The `!activeSelf` guard in `DownCallBack` still makes it activate only when inactive. I still need to check the field's declaration and how it is assigned, because direct calls compile only if it really is a GameObject.

The same cleanup reaches `SceneLoad`, where `Destroy(_uiCamera.gameObject)` becomes `Destroy(_uiCamera)`. That keeps the same meaning only if `_uiCamera` holds the GameObject. If it holds a Camera component, only the component would be destroyed, so its type needs a look before I rely on this. A test should pin down three things. `Show` leaves the progress object inactive. `CheckUpdate` activates it and its asset-check callback deactivates it again. `DownCallBack` reactivates a hidden object.